GET requests to the caster need to be built properly. Each request must carry the caster login (user ID and password) as basic authorisation and go through the proxy from the proxy provider when one is configured. Without this, requests reach the caster unauthenticated or bypass the configured proxy.

PerformGetRequest already calls a request-building helper with the URL, user ID and password, then reads the HttpWebResponse. That helper does not exist yet, so the request path is incomplete and the class cannot work as written. I will write it next to Base64Encode, which already turns a string into Base64. The helper creates an HttpWebRequest with method GET and adds an "Authorization: Basic" header built from "userId:password". I add the header directly instead of setting Credentials because casters probably expect the login on the first request, not after a challenge.

For the proxy, _proxyInfoProvider may be null, or GetProxySettings may return null. In both cases I leave request.Proxy at its default and assign it only when a proxy is actually returned. It still needs a look which text encoding Base64Encode uses, since that matters for non-ASCII passwords. A test should check that the header value equals the encoded "user:pass", and that the proxy is applied only when the provider supplies one.